The CALLAZA_FDLICX form keeps its own cast copy of the main add-on. It makes this copy in its constructor, even though the base add-on already exposes the main add-on. This duplicate reference is redundant and can drift from the real one. The form should read segments from the main add-on that the shared add-on already provides, so all forms go through one access path.

Right now the constructor stores the add-on in callaza_i_clsAddOn. It also casts callaza_i_clsAddOn.CALLAZA_p_MainAddOn to CALLAZA_MainAddOn and keeps that in callaza_i_clsMainAddOn. The only place I use it is the loop that builds the licence list, which iterates callaza_i_clsMainAddOn.CALLAZA_p_Segments. Holding a second, separately cast reference only adds a field and an explicit cast for the same object. The same cleanup is going on elsewhere: the BANKA add-on drops its own main add-on field in favour of base.CALLAZA_p_MainAddOn, and CALLAZA_FD996 drops its private add-on field and property. I'll match that here.

I remove the field and its assignment. The loop will enumerate CALLAZA_p_AddOn.CALLAZA_p_MainAddOn.CALLAZA_p_Segments instead. I'm relying on CALLAZA_p_AddOn, which is probably provided by the base form, and on CALLAZA_p_MainAddOn having a type that exposes CALLAZA_p_Segments. I still need to check that so the loop compiles without the cast. callaza_i_clsAddOn stays because other code may use it. The order of segments and the running index should not change, because the same underlying object is enumerated. A test should check that the form lists the same segments in the same order as before.